Flagging a task for next week ignores whether I choose the work week or the full week including the weekend. Either way, the due date lands at the end of next week's working days, so the weekend choice has no effect even though the option is offered and logged. When the weekend is included, the task should run from next Monday through that week's Sunday. The work-week choice should behave as it does today. Right now weekend work silently falls outside the planned window.

Today FlagTaskForNextWeek takes only changeStartDate and the item. It takes the due date from SweepScheduleHelper.GetEndOfNextWeek(DateTime.Today), sets the start four days earlier, and hands both to FlagTasksForDate. The current comment reads the due date as a Friday and the start as that week's Monday. Both callers, the selection loop and FlagItemForNextWeek, receive a workWeek flag but only write it into the log string. That is the cause: the flag never reaches the date calculation.

I will pass workWeek into FlagTaskForNextWeek and update both call sites. The start date stays derived from the Friday value, so it remains Monday whatever the flag says. Only after that do I move the due date with SweepScheduleHelper.GetEndOfWeek(dueDate, workWeek). Rebasing the start on the adjusted due date would be wrong, because four days before a Sunday is a Wednesday. The order of those two lines matters. I still need to check that GetEndOfWeek returns the Friday unchanged when workWeek is true, so the existing behaviour holds. When changeStartDate is false, the start is still passed as null and only the due date shifts. The comment needs rewording to match.

For the test, I need a TaskItem that simply keeps the values set on it. Then I can call FlagItemForNextWeek with changeStartDate true and workWeek false and read the dates back. The test should check that the start falls on a Monday and that the due date is exactly six days later, which makes it a Sunday. It should not depend on today's date.